The plan-name tree in this window stays empty whenever the service answers successfully but with no data, even though plan names from an earlier reply are already cached. The combination-name box also wipes a name the user typed or that was restored every time it gets keyboard focus. The tree should be filled from the cached plan names, and real names should survive focus.

Right now the reply handler builds tree nodes from AllPlanNames["Plans"] only inside the branch where result.Data.Data is non-null. That branch is also where the cache on CurLotteryServiceInfo gets written. A successful reply that carries no data therefore skips the tree entirely, and the cached names go unused for this view. I'll keep the cache write conditional on fresh data, then build the tree in its own check on AllPlanNames not being null. That way a data reply refreshes the cache and then fills the tree, an empty reply reuses what is cached, and with no cache at all nothing is built. I'm not forcing a new request, because the cache is meant to be the current copy. The failure returns for Code -1 and a non-success ResponseCode stay ahead of all this. The same handler in the sibling window gets the same treatment.

TextBox_Comb_GotKeyboardFocus clears Text on every focus. It should clear only while the box holds the placeholder "这里输入组合条件名称". The foreground still turns black either way. Tests should pin down three cases: an empty success reply fills the tree from the cache, a data reply replaces the cache, and focusing the box with a typed name keeps that name.